In the rectangle-drawing routine, the local values that hold the rectangle's size are named `x` and `y`, which reads like coordinates next to the real origin values `ax` and `ay`. The names should say width and height, with drawing unchanged.

The routine first works out the origin `ax`/`ay`, which differs between portrait and landscape. It then picks the extent: `dx` and `dy` in portrait, swapped in landscape. Those two picks go into the size slots of `RectangleF`, after `ToPoints`. They are stored in locals called `x` and `y`. Next to `ax` and `ay`, that makes them look like a second position. The swap makes it worse, because in landscape "x" holds `dy`. The comment above already talks about width and height, so the code and the comment do not match. I will rename the locals to `width` and `height` so they match the constructor parameters they feed and the comment.

I could instead put the two conditionals straight into the `RectangleF` call. That would make an already long line much harder to read, and the comment would no longer sit on named values, so separate locals with clear names work better. Nothing else changes. Any existing check on the portrait and landscape rectangles should give the same results as before.